In the working-time screen (Zeiterfassung), a finished break longer than an hour shows the wrong minute count. A 75-minute break appears as 15 minutes. The summary should show the full length of each break in minutes, because users rely on it for their net working time.

The break summary builds each line with string.Format over Translate.PausenSummary, or over PausenSummaryWithSeconds for the running break. It passes pause.Minutes, which is only the minutes part of the TimeSpan. The hours are dropped, so a break of an hour and a quarter reads as 15. The fix is to pass (int)pause.TotalMinutes in both branches. The seconds part stays as pause.Seconds, since that really is the leftover within the minute. Reformatting into hours and minutes would need new translation strings. Whole minutes keep the existing format. Casting truncates, which matches what the old value did for breaks under an hour.

The test belongs next to the existing Zeiterfassung test. It restores an Arbeitstag with one finished break from now−100 to now−25 minutes. Then it builds a ZeiterfassungsForm, joins the summaries of its LabelItems, and asserts that they contain PausenSummary formatted with break 1 and 75 minutes. This pins the over-an-hour case that was broken.